The database test classes each carry their own private copy of the same small helper. It reads the "Id" column of every row in a returned DataTable as an int array, so that tests can assert on which rows came back and in what order. Two of these copies are identical: one in the SQLHelper tests and one in the data-access-base tests. I want a single shared version that every test can use, so the logic lives in one place and cannot drift between suites. Test behaviour and assertions should stay exactly as they are.

Right now SQLHelperTests declares a private static `Ids(DataTable)`. It casts the table's rows to DataRow, converts each row's "Id" value with `Convert.ToInt32` and returns an array. Many assertions in the class go through it: SelectDataSet, SelectPagination, SelectPagination_By_Sql, ExecuteDataSet in its several overloads, and ConvertToDS. The test class for DataAccessBase has a character-for-character identical private copy. Neither copy depends on anything in its own class, so keeping them separate is pure duplication.

Both classes already lean on a shared static helper, `StandIn`, which they call for `CreateTable` when seeding tables. That makes `StandIn` the obvious home for `Ids`. It is already the test-support surface for these tables, it already has other public static helpers such as `SaveCommand`, and `CreateTable` is the thing that produces the "Id" column that `Ids` reads. I'd rather not add a new base class for the test classes to inherit from. SQLHelperTests sits in a `[Collection("Database")]` and has its own shape, so inheritance would be a heavier change than a static call. An extension method on DataTable would also work, but it would quietly widen what shows up on DataTable across the test project. A plain public static method next to `CreateTable` keeps the call sites explicit: `StandIn.Ids(...)`.

The body moves unchanged, so `Convert.ToInt32(row["Id"])` still throws on a DBNull Id and still accepts whatever numeric type the column really holds. Behaviour at the assertions is identical. An empty table still yields an empty array. Rows are still read in table order, which matters because many assertions check ordering: descending pages such as 5, 4, 3 and 7, 6, 5, and ascending ones such as 4, 5, 6. `StandIn` probably already has `System.Linq` and `System.Data` in scope for its other helpers, but I need to confirm that, since the moved method needs `Cast`, `Select` and `DataRow`. Making the method public is required because the callers live in other classes. I'll add a short summary comment to match the others in that file.

In SQLHelperTests I delete the private method and change every call to `StandIn.Ids`. That includes the nested ones wrapped around `new SQLHelper().SelectPagination(Page(...)).Tables[...]`, and the one around `ConvertToDS(procedure)`. The `Page` helper stays private in each class. Its signatures differ: one takes an `int orderType`, the other takes a `string condition`. Merging them is not part of this. Assertions that read `Rows.Count` or `RowError` directly don't touch `Ids` and stay as they are.

The same edit applies to the DataAccessBase tests. I remove the private copy and prefix the calls in the pagination, SelectDataSet and command-based tests. After this, I should search the test project for any other private `Ids` or similar inline `Cast<DataRow>()` projections that could also use the shared helper. I won't assume there are none.

No new test is needed. The existing assertions are the check: if every expected id array still matches, the helper moved without changing meaning. What matters is that the project compiles with no leftover unqualified `Ids` calls. It also matters that both suites still pass with the same expected arrays, including the single-element cases and the ordering-sensitive ones.